In a lesson's script panel, each question section shows the OK and Check buttons, and pressing OK reveals Next. This works for a single question. When the section that follows is also a question, as when the last section is one, OK and Check probably do not come back for it. The learner then has no way to answer that question. Every question section should bring back OK and Check and hide Next, so that each question is answered the same way.

The panel keeps an `isQuestion` flag per section and a `buttons` panel with OK, Check and Next children, whose visibility is their `alpha`. In the existing scenario only the middle section is a question. Pressing OK there moves `State_get` to 3, re-enables `scriptCol`, shows Next and lights the label of the section reached. Nothing checks what happens when the next section is also a question. I suspect the button state is set once on the way into the first question and then left as OK leaves it. That would strand the learner on a later question with only Next showing, or with no usable buttons at all.

The fix belongs in the panel's section handling. Each time it settles into a section whose `isQuestion` entry is true, it should show OK and Check again and hide Next. This should not depend on whether the previous section was a question. I would rather make the per-section refresh correct than special-case the last section, because the bug is really about consecutive questions wherever they fall.

I will change the existing flow test so the last section is a question too. After OK on the first question, the test should assert that OK is hidden and Next and Label3 are shown. After a short run, OK and Check should be back at full alpha and Next at zero. A second OK should bring Next back. I will trigger OK through `SendMessage("OKButton")` rather than a direct call, so the test uses the message path a button click would. The test should still end with no host errors.